Several camera control paths behave badly against real hardware. Saving a VISCA preset that uses colour‑temperature white balance loses the temperature value. A TCP VISCA query never returns, because the camera keeps the connection open after it answers. When a camera closes a TCP connection, the client should notice and dispose without fuss. Sony‑style UDP cameras misbehave when several are controlled at once or the sequence runs long, and they don't recover cleanly after the camera reports a sequence problem. I want each of these fixed and covered by tests, so that presets and queries work reliably across cameras.

The VISCA driver's save path copies red and blue gain from the camera state when the preset uses manual white balance. It has no branch for colour temperature, so `ColorTempValue` never makes it into a saved preset. The fix in the driver is a small extra branch. The existing `ConnectionCheckAndReadBack` test is the right place to pin it. For the VISCA‑family protocols (Visca, DataVideo, Canon) I'll set the moved preset to `ColorTemperature` with 0x25, apply it, save it back and assert both fields round‑trip. Panasonic and JVC stay out of that assertion. While I'm there, I'll reuse a `visca_protocol` flag for choosing the free port, instead of repeating the protocol list.

The TCP VISCA controller currently reads the reply with `CopyToAsync`, which only finishes at end of stream. Cameras keep the socket open, so the query waits until the timeout cancels it. Reading in chunks until a completion or error reply arrives matches how the protocol frames things. Waiting for EOF or a fixed byte count would not. The `TcpClient` also isn't disposed today, so I'll put it under `using`. The test serves the fake `ViscaCamera` over TCP, which keeps the connection open. It issues a camera‑info query with a 3 s timeout and checks that the reply starts with 0x90 0x50 0x00 0x01.

A separate test covers the socket transport. I'll accept a connection on a loopback listener, close it from the server side, and expect the client to eventually report not connected. `Dispose` must then go through without throwing. How `SocketClient` notices the close still needs a look when I change it.

The Sony UDP path has the most problems. `_sequenceNumber` is static, so every controller shares one counter, and two cameras push each other's sequence around. It should be per instance. `SonyPacket` also writes the sequence as four nibbles, one per byte, instead of four big‑endian bytes of a 32‑bit value. Past 15 the bytes on the wire stop matching the count. `QueryAsync` and `SendAsync` reset `_exception` and `_viscaResult` outside the lock. A receive callback or a parallel call can then race with that reset, so it moves inside `_syncObj`. The return value of `SendData` is ignored today. A failed send should fault the task rather than pretend success, and the same goes for the plain `ViscaController`.

The Sony test pins the recovery sequence. A bare `UdpClient` plays the camera. While a query waits, the camera sends a control reply with payload 0x0F 0x01 (abnormal sequence number). The controller must answer with exactly `SonyPacket.BuildResetPacket()`, and the pending query must fail with `BusinessException`. The camera then sends a late completion carrying sequence 1. I'll wait on the private `_autoEvent` through reflection so the test knows that reply was handled. The next query must still be answered correctly by a reply with sequence 2, with 0x07 at byte 2, so the stale message must not leak into it. Receives are bounded at 2 s, below the query's own wait of about 5 s, so a hang shows up as a failure rather than a slow pass.

Two smaller things go along with this. In the command loop, `Task.Delay(Timeout.Infinite, _stopToken)` registers on the long‑lived stop token for every command and is never released. A linked source disposed with each command frees it. The DataVideo pan/tilt parser rejects replies shorter than 16 bytes and returns (0, 0). The position reply it handles is probably shorter, so the threshold drops to 12.